Four handle wrappers for the lathe-thread toolpath UI cannot be created around a native object: NativeFeedRateUnitHandle2, NativeModelObserverHandle3, NativeParametricRopeHandle and NativeRopeObserverHandle. Each holds a pointer to a native record but offers no way to build that record from a model or observer pointer. The record also has no matching release path. These handles should be constructible from the model or observer they wrap, and their native record should be freed cleanly on teardown. They should behave like the other model and observer handles across the interop layer, so callers can wrap these objects the same way.

Each of the four classes stores a single unsafe pPtr to a native layout: RawRecord86, NativeRecord34, RawRecord74 or NativeRecord22. It then works through that pointer. GetModel reads the first word of the record as the model pointer, and reset passes pPtr to Module1.mvh. Nothing in these classes, as I'm about to touch them, allocates that record from a caller-supplied model. Nothing gives the Dispose pattern a dedicated step that frees the record and clears the field. So a caller probably has no way to obtain a usable handle.

The sibling handles are getting the same treatment: the feed-rate, B-axis, finish-motion, retract, tool-angle and stock-update handles. They all go through NativeRecords.NewModelRecord<T> for model handles and NativeRecords.NewObserverRecord<T> for observer handles, which take void*. Release goes through the matching FreeModelRecord or FreeObserverRecord, whose result is written back into pPtr. I'll follow that pattern exactly instead of hand-writing allocation per class. That keeps record layout knowledge inside NativeRecords and keeps the model/observer split consistent. I'm adding a small private release method plus a wrapper that calls it. In this file they carry short names like qzh/qzg, qzj/qzi, qzz/qzy and rab/raa. Those names are unclear, but I'm keeping them as they are, since other code may refer to them.

For edge cases: assigning the Free result back to pPtr should leave the field cleared, so a second release is probably harmless. I should confirm what the Free helpers do with a null record. GetModel dereferences pPtr directly, so it is only valid after construction and before release. A null model passed to the constructor probably yields a record whose first word is null, and callers must expect that. I still need to check that the existing Dispose(bool) and finalizer paths actually invoke the new release wrappers, and wire them in if not.

Tests should check four things. Constructing with a model pointer makes GetModel return that same pointer. Constructing an observer handle and calling reset works. Disposing releases the record once. Disposing twice does not double-free.